A test creates a ShowDeformedShapeForm, shows it, selects a load case and presses OK, but never disposes the form afterward. It also repeats the "pick a case and press OK" steps that another test already has. The form should be cleaned up once the test is done, and the steps should live in one place so both tests drive these windows the same way.

Right now this test builds a ShowDeformedShapeForm and shows it owned by main. It ticks radioButton7 by finding it by name, sets comboBox1 to "LIVE-L" and clicks AcceptButton, and the form is never disposed. AnalysisResultsTests has a private instance PressOk helper that does exactly these steps, but it hard-codes window.Main as the owner, so I can't call it from here.

I'll make PressOk internal static and give it an owner parameter ahead of the form. Then this test can call it with main and wrap the form in a using block, the same way the other test already handles its forms. The three existing call sites in AnalysisResultsTests switch to passing window.Main. I'd rather share the helper than copy it a second time, because the control names are fragile. The assertion that Myglobals.DrawDiagram is 3 stays unchanged, and it should still pass, because the same OK press happens before the form is disposed.